The batch-entry form has several gaps that the tests do not cover, and each one can be wrong without anyone noticing. When a line is selected, its remark should appear in the remark box, and a line with no remark should show an empty box rather than the last one shown. A line with an empty account name should be refused with "请输入账户名称！" and not added. The voucher number boxes should accept digits only. The payer typed on 总公司主动收款 should be stored exactly as entered. These behaviours need to be correct and held in place by tests.

The form test already builds lines across the payment kinds. It adds a line with amount 300, selects line 2 with Pick, and checks that buttonMod is enabled and that comboBoxCount holds "6201000001/逐笔本行甲". It never looks at textBoxRemark, so nothing shows whether selecting a line fills the remark box or clears it. In the per-kind loop it checks the bad-amount tooltip but never tries an empty account name. It also never writes into the textBoxEvouchno boxes, and at the end it counts the rows in subCor, checks the cells of its second row and reads labelTotal. None of the database rows are checked.

For the remark, I give the 300 line the remark "三月". Selecting line 2 must show it, and selecting line 0 must show an empty string. The second check matters most, because the likely fault is a selection handler that only writes the remark when there is one, which leaves the previous text behind. Afterwards I select line 2 again so the existing Mod and combo checks still run against the same row.

For the empty name, I call KindLine with "" before any valid line of that kind is added. The tooltip must read "请输入账户名称！" and list.Items must be empty. This ordering is what makes the emptiness assertion meaningful. Checking for the message alone would not catch a version that warns but still adds the row.

For the voucher number, I set "12a" through Set and expect "12". Set probably assigns Text directly and does not simulate keystrokes, so a filter on KeyPress alone would not pass. The box needs to drop non-digits when its text changes, and the test should use that same path. Finally, I query xbft_paymentinfor_Corporation for exactly one row with payment_name '逐笔付款方6202000001' and payment_account 'P6202000001'. The values are probably the ones the test typed earlier on 总公司主动收款, and the query confirms that both columns keep what was entered, not a trimmed or reformatted account. The form code still needs a look on each point to see which of these currently fail.